Several test classes close the panel link the same way: they click Connetti again and then wait for the driver to report the link off. Each class writes this out by hand, and some of the copies differ in shape. Every test should close the link through one shared routine, so the behaviour is identical everywhere and only has to be maintained in one place.

In PanelExchangeTests, the private Disconnect clicks Main.cmdMainConnect and pumps until CE64TDrvConnessioneAbilitata is false, with a 10000 ms limit. ReadIntoNewPlant and Dispose call it. EventsTests and MonitorAndEventsTests repeat the same two steps inline. Some copies in MonitorAndEventsTests put only the click under the If and always run the PumpUntil. That works, but it reads as though the wait belongs outside the check. I'll move the routine into the shared Dialogs module as a Friend Sub Disconnect that takes the frmMain. It sits next to the other helpers that drive the UI as a user would, and passing main keeps it independent of any one test class's Main field.

Every guarded call site then becomes "If connected Then Disconnect(Main)". The unconditional case in the multi-session test becomes a plain call. In the guarded copies, the wait now runs only when the link was up, which changes nothing, because the predicate is already true otherwise. The private copy in PanelExchangeTests has to go so the call resolves to the shared routine. A test run should confirm that teardown still leaves the link off after each test, and that ReadIntoNewPlant still reconnects cleanly.